PointsManager's public methods have misspelled names. The click-subscription methods are called SetEvetOnClickDown_Points and SetEvetOnClickUp_Points. The per-spot accessors are called ReturnPoinPlaque, ReturnPoinDriver and so on, and the inquiry one is ReturnPoinInquirty. ReportIsProblemInPoint also takes a parameter named _isCrrupted.

These names are hard to find by search, easy to mistype, and make every caller look wrong. I want them spelled correctly, and every caller in the project updated to match. Behaviour must not change at all.

PointsManager exposes two subscription methods. Each takes a flag and six handlers, one per spot: plaque, driver, back seat, trunk, inquire and dog. The click-down version takes plain actions and the click-up version takes actions that receive a Point. It also has six one-line accessors that return the plaque, driver, backSeat, trunk, inquire and dog fields. ReportIsProblemInPoint switches off the active spots and then forwards its flag through a_ReportIsProblemInPoint. The only thing wrong is spelling: "Evet", "Poin", "Inquirty" and "Crrupted". The logic is fine, so this is a pure rename and no method body changes meaning.

I'm renaming in place rather than keeping the old names as obsolete forwarders. The callers all live in this project, so I can fix them directly. Keeping both spellings would double the public surface and keep the typos alive in autocomplete. The parameter rename to _isCorrupted matters less to callers, but I still do it. It only breaks callers that pass the argument by name, and I should check for any of those.

Several other files need updating. ObvirexRobat_PowerUp calls every accessor in DoCheckCorrupted, and calls three of them in DoCheckRedSituation. Unit forwards both subscription methods and uses the back-seat accessor in ReturnDialog. Tutorial_017 uses the driver and back-seat accessors. Other references probably exist too, so I'll let the compiler find them. Unit's own wrapper methods still carry the "Evet" spelling, and that is a separate rename with its own callers. While I'm in nearby code, I'll also fix the same "Crrupted" and "Avaialable" misspellings in UnitManager.

The real risk is references the compiler can't see. These include SendMessage or Invoke calls that pass a method name as a string, UnityEvent bindings serialized in scenes or prefabs, and reflection. All of these would fail only at runtime, so I need to search assets and code for the old names. As for tests: the project must compile. Each accessor must still return the same field, including the inquiry one returning inquire. Subscribing and then unsubscribing with the same delegate instances must leave no handler attached. ReportIsProblemInPoint must still pass the corrupted and dialog flags through unchanged.